The data-access code decides between metric and imperial K-factor columns by comparing the unit against bare numbers like 2 and 1. Nobody can tell what those numbers mean without reading comments. The check should read as "metric" by name, and behaviour must stay exactly the same.

Today two query builders in this file prepend a column fragment based on `unit == 2`. One is the concrete-cracking Kc fragment (KcUncracked/KcCracked). The other is the mechanical-embedment fragment (Kuncr/Kcr). Any other value, including 0, falls to the non-metric columns. Both branches alias to the same names, so callers never see which unit was used. The only problem is the literal 2. Its meaning lives only in the comments. The same magic number repeats across sibling data-access files and the unit-label helpers.

I want to compare against `(int)Globals.Unit.Metric` rather than add a local constant. The other files are switching to the same enum member, and that gives one source of truth. Behaviour holds only if `Globals.Unit.Metric` casts to 2, so I need to check that value before relying on it. The sibling files also need the same edit, for `Imperial` where they test 1, so the project stays consistent. A test should pin that unit 2 yields the metric aliases, and that 0 and 1 still yield the base columns.